At startup the app never fetches the pharmacy's company record from the server. As a result, the feature switches for Rx transfer, Rx account, grocery, auto refill, refill pickup time and one-patient-per-account are not driven by the company's own settings. The app should load the company's info at launch, set these switches from it, and then still let the brand's configuration override them. If the server can't be reached, the app should log the failure and carry on with the company info it already has.

The home controller holds a static CompanyInfo and BannerRatio, but nothing fills CompanyInfo from the server. The Features switches therefore keep whatever the brand settings give them. The web API client already exposes Company.GetCompanyInfo, which returns an ApiResponse. A call that fails on the way comes back with error set and a message rather than throwing, so I can check response.error and null data without a try/catch. On failure I log through Analytics.LogInfo under "Company_Info" and return, leaving CompanyInfo and Features untouched. On success I assign the data, default a null Pages to an empty list so banner code can iterate it, and copy the five bEnable flags and bOnePatientPerAccount into Features.

I'm making this a static method on HomeController instead of wiring it into the Android startup directly, so each platform can call the same thing. Startup has to change order. It applies the API URL, rebuilds the client with UpdateUrls, waits on the load, and only then applies the brand config, so brand settings win. The blocking wait at launch probably needs a look. A test should confirm that an error response leaves the flags unchanged, that a success sets every flag, and that null Pages becomes an empty list.